The serializer for the ViewModelHasViewModelCommand relationship has sloppy documentation and naming. Several "See" comments point at DomainXmlSerializer or DomainSurrogate, and those references do not resolve or point to the wrong place, so the documentation tooling produces broken links. Some locals have misspelled or cryptic names, such as domanClassInfo, oID and qoID, and there is a temporary variable that serves no purpose. I want the cross-references fixed so they point at the real base serializer members, and the names made readable. Behaviour must not change. This matters because it makes the serializers easier to maintain and keeps the docs build clean.

This serializer overrides members such as Reset, XmlTagName, MonikerAttributeName, TryCreateInstance, TryCreateDerivedInstance, WriteMoniker, CalculateQualifiedName, GetMonikerQualifier, SerializesId and UsesFullForm. Each override carries a "See <see cref=.../>" comment. Most of those cite DomainXmlSerializer, and Reset cites DomainSurrogate. The code's own usages point elsewhere: it resolves serializers through serializationContext.Directory.GetSerializer and types them as DomainClassXmlSerializer, and the relationship-specific members live on DomainRelationshipXmlSerializer. So the existing crefs probably name the wrong type, or a type that does not exist, and they will not resolve.

My approach is to retarget each cref to the type that actually declares the member. The members shared by every class serializer are Reset, XmlTagName, MonikerAttributeName, TryCreateInstance, WriteMoniker, CalculateQualifiedName and GetMonikerQualifier, and those go to DomainClassXmlSerializer. TryCreateDerivedInstance, SerializesId and UsesFullForm are relationship concepts, so I point them at DomainRelationshipXmlSerializer. I could instead point everything at the class serializer, since the relationship serializer derives from it. I would rather cite the most specific declaring type, though, and I still need to confirm where each of those three is declared before I settle on it.

There are also naming problems. In ConstructDerivedClassesLookupTable and ConstructDerivedClassMonikersLookupTable, domanClassInfo becomes domainClassInfo. In CreateMonikerInstance, oID is the raw attribute value, so I call it monikerString, which matches the name the sibling Inherit serializer already uses. qoID is the Guid reformatted with "D", so it becomes normalizedId. Every use of oID has to follow the rename. That includes the IsNullOrEmpty check, the Guid constructor, and both InvalidPropertyValue calls in the FormatException and OverflowException handlers. Missing any of them would fail compilation, which is at least easy to catch.

In the instance-creation path, parentPartition is just an alias for partition. I pass partition directly to the ViewModelHasViewModelCommand constructor. The role placeholders and the Id property assignment stay the same. The ArgumentNullException catch still wraps the call, so any error handling is unchanged.

The same cleanup runs through the sibling serializers. Boilerplate "Visualization and ModelIO" remarks get trimmed, broken param doc markup gets fixed, "Qualifer" is corrected to "Qualifier", and a redundant cast to DomainRelationshipXmlSerializer on WriteMoniker is dropped. I keep this file consistent with those. If these serializers are produced by a generator or template, the template needs the same edits, or a regeneration will bring the old text back. That needs a look.

Nothing observable should change. A test should round-trip a model that contains ViewModelHasViewModelCommand links, with and without derived relationship types, and check that ids and monikers come back identical. It should also feed a malformed Guid in the moniker attribute and confirm that InvalidPropertyValue still reports the raw attribute value. Building with XML documentation warnings enabled should show that the crefs in this file resolve.